The XPN TCP transport reports its disconnect, connect-failure and socket-close reasons as bare integers such as 991236, 991240 and 1130249. Nobody reading the code can tell which failure a number stands for without looking it up elsewhere. A typo in one of these literals would also compile silently and report the wrong reason. The client's error code table already gives these values names, and the session and socket code elsewhere in XPN is getting the same cleanup. The transport should report its reasons by name too. Callers must see exactly the same numeric codes as before.

Right now the receive path calls Disconnect with raw numbers. It passes 991238 when GetTransportHeader fails, 991236 when tcpLink.recvSeq rejects the sequence, and 991240 when DispatchInternalPacket fails. It passes 991239 when a packet arrives that is neither of the expected kinds before handshaking finishes. The disconnect handler replaces a zero disconnetReason with 991240. OnConnected reports 991240 to params_.callback.OnConnected both when the socket connect fails and when DoOnConnected fails, and in that second case it closes the socket with 1130249. Only the comment next to 991243 says what any of these numbers mean.

The fix is to swap each literal for the matching constant in DRADAVIO.Client.ErrorCode. The mapping is: 991238 is XPNTE_TOO_LARGE_PACKET and 991236 is XPNTE_SEQUENCE_ERROR. 991240 is XPNTE_HANDSHAKING_FAILED, and 991239 is XPNTE_NOT_COMPLETED_HANDSHAKING. 1130249 is DRADAVIO_CE_RPC_CALL_INTERRUPTED_XPNHANDSHAKINGFAILED. I want the constants rather than an enum so the existing int parameters and the int disconnetReason local keep working without casts. That only holds if the ErrorCode members are int constants, so I need to confirm that. This file sits in namespace XPN, so I fully qualify the class, as the session file and one of the socket files do. The 991243 check keeps its literal and its comment for now. It probably deserves the same treatment once I confirm a matching name exists.

The main risk is a name whose value differs from the literal it replaces. That would quietly change what callers receive. So for each constant I check that its value equals the old number. The two handshake-failure codes need particular care: the XPN transport code and the RPC-interrupted code are different values and must not be mixed up. The socket layer and the session code are being converted the same way at the same time, and the values there need the same check.

A test should pin the observable numbers. A sequence mismatch should still disconnect with 991236. An oversized header should still give 991238. A failed connect should still call OnConnected with 991240. A failed DoOnConnected should still close the socket with 1130249. A zero disconnect reason should still be reported as 991240.